When the configuration XML or a method XML is malformed, the driver does not report it cleanly. Deserialization failures escape as raw exceptions and skip the logged "error configuration XML" or invalid-method handling. Bad XML should always be logged and reported as an argument error.

Both the config loader and the method loader call serializer.Deserialize inside a try block that catches only XmlException. XmlSerializer.Deserialize wraps parse and conversion errors in an InvalidOperationException, and the XmlException, if any, becomes the inner exception. So the existing catch probably never runs. The NotifyLogEntry calls and the ExceptionHelper.CreateArgumentException wrapping are skipped, and callers get an unexpected exception type.

I will catch InvalidOperationException in both places. The body of each catch stays as it is, and I will keep passing ex as the inner exception so the underlying XmlException is still reachable. Catching both types would add nothing if the serializer always wraps. A test should feed malformed XML and XML with a bad element value to each loader, then check for an ArgumentException with the inner exception kept and a logged entry.